Several design-time dialogs each build their own OK/Cancel button pair by hand: a tree-list picker with a preview, the collection editor, and the appearance object editor. The eight layout lines are copied word for word into each one. I want one shared way for these dialogs to get that button pair, so the layout and accept behavior cannot drift apart between them.

Right now each of the three dialogs creates a SimpleButton named okButton with DialogResult.OK and the close button's size. It then makes btnsPanel wide enough for two buttons with a 6-pixel gap and right-aligns the panel 12 pixels from pnlBottom's edge. It renames closeButton to "Cancel", positions both buttons, adds the OK button to the panel and sets AcceptButton. All of these members belong to the shared base form, so the natural home is a protected helper on that base that does exactly this and returns the button. Each subclass can still keep its own okButton field for later enabling or disabling.

I move the code unchanged, so the ordering is the same. pnlBottom.Width is read at the moment of the call, which matches where each dialog currently calls it, including the two that set Size first. Calling the helper twice would add a second button, but no caller does that. A test should check that each dialog ends up with an "OK" accept button with DialogResult.OK, a "Cancel" close button, and the same positions as before.